From the mission dashboard, changing an objective's status or deleting an objective has no effect. The "Mission.UpdateObjectiveStatus" and "Mission.RemoveObjective" cues are sent with an argument key the receiving side probably no longer reads. These actions need to reach the assigned ship's mission again.

SetStatus and OnDeleteButton build anonymous argument objects keyed `objectiveId`. They send them through Cue.CreateAndExecute to the assigned ship's id. The mission cue handlers probably now take the objective under an `id` field, so the current key is never bound and the cue does nothing. Other UI in this batch is also moving to typed cue payloads, such as EmptyCue and MultipurposeIntValueCue, in place of VariableArgsOf. That points to the argument schema having changed on the receiving end. The fix I want is the small one: rename the key to `id` in both payloads and keep `status = value.ToString()` as it is. The `VALVATOR.FeedbackSystem` using is unused, so I drop it.

I still need to check the handlers' declared field names for both cues, and whether the status string parses on that side. A test should send each cue for an existing objective and check that the status changes or the objective is removed.